When a saved configuration is uploaded, each MZT channel's LP setting goes to the device as the text "True" or "False". The 12xMZT view sends LP as 1 or 0. The upload should send the same values so that the device applies LP correctly.

In UploadConfigButton, the upload loop goes through config.MztLps and queues "FN,LP,<index>,<value>" through GlobalData.TCPSendQueueAdd. It appends the bool straight into the string, so C# writes it as "True" or "False". The comment above the loop even says so. The 12xMZT view sends LP as 1 or 0. The device probably expects that numeric form, so an uploaded config likely does not set LP the way the live view does. The simplest fix is a ternary that maps true to 1 and false to 0, keeping the same 1-based index and null check. I prefer that over a ToString call or a shared formatter, because it matches what the view already sends. I'll update the comment too.

A separate piece of work adds locking around the queue in TCPCommunicator.GetInputFromQueue. I don't need to change anything here for that. MODE values are already sent unconverted and still need a check. A test should confirm that an uploaded config queues "FN,LP,1,1" for true and "FN,LP,2,0" for false.